The destination database page of the builder wizard still lists a server's databases through the old SQL Server schema library. The source database page and the main wizard form are moving to the object schema library, so this page is now the odd one out. It should list databases in the same way as the source page: same connection setup, a bounded wait for the server, and the same error reporting. A server that has no databases should give an empty dropdown, not a failure. Without this, the two pages can behave differently against the same server.

Today the background worker on this page builds a `mibeDex.Schema.SqlServer.SqlServer` from the server name, authentication type, username and password. It calls `GetDatabases()` and stores the result in the thread data's `SqlDatabaseCollection`. It has four catch blocks, one each for the license, unsupported-version, connection and schema exception types of that library, and each one sets `HasException` and `ExceptionMessage`. The completion handler then walks the collection as `SqlDatabase` items and adds each `Name` to `cmbDatabases`. All of this depends on types that the rest of the builder is dropping.

The need comes from the migration, not from a defect on this page. The source database page is switching to `SQLServer` from `mibeDex.ObjectSchema`. It builds the server through `mibeDex.Builder.Core.Utils.CreateSqlServer` and catches `SchemaDataException`. The main form makes the same move. I could construct a `SQLServer` directly here, but I want to go through the shared `CreateSqlServer` helper so that both wizard pages and the main form set up connections the same way. I pass an empty database name, since I only want the list. I pass a 15-second timeout as a private constant so it is named. For the last boolean I pass `false`, the same value the source page uses. I don't yet know what that flag means, and I should read the helper before relying on it.

The important edge case is the empty server. The new library's `ReadDatabases()` returns null, not an empty collection, when the server has no databases. If I assigned that straight into the thread data, the `foreach` in the completion handler would throw. The thread data constructor already sets `SqlDatabase` to a new empty collection, so I only replace it when the result is not null. That leaves an empty dropdown. I'll add a short comment so nobody "simplifies" the check away.

For errors, the four old exception types collapse into the new library's `SchemaDataException`. I catch it with its full name because I'm not adding a using for that namespace on this page. Connection, version and license failures from the old types no longer get their own blocks. How the new library reports those is something I still need to check, along with whatever handlers follow in the worker, so that nothing goes quiet. Beyond that, the thread data field becomes `DBObjectCollection`, its constructor initialises one, the completion loop iterates `DBObject`, and the using switches from the old schema namespace to `mibeDex.ObjectSchema`. The display logic stays the same.

Tests should cover three cases. A server returning null from `ReadDatabases` leaves `HasException` false and the combo box empty. A `SchemaDataException` thrown while reading sets `HasException` and puts the exception text into `ExceptionMessage`. A normal list fills `cmbDatabases` with the database names in the order returned. Running the same checks on both wizard pages would confirm they now agree.